When a world explore map comes back with the ship standing on none of its points, the map allows a move to the start point. Making that first move fails once the server accepts it, so the ship never reaches the start point and the explore cannot begin. The first move from no point should land the ship on the start point.

When a move is accepted, WorldExploreData marks the point being left as passed locally. It does this by setting point_infos[CurrentPoint].status to EXPLORE_MAP_POINT_STATUS_PASS_BY, so that HasPassBy blocks going straight back. After that it copies the target point's pos into current_pos and sets CurrentPoint. A map whose current_pos matches no point leaves CurrentPoint at -1, and CanMove still allows start_point. On that first move the code indexes point_infos with -1, which throws before current_pos or CurrentPoint are updated.

My fix is to mark the left point as passed only when CurrentPoint is 0 or more. With no point being left, there is nothing to mark. I prefer this to forcing CurrentPoint onto the start point when the map loads, because the ship really is on no point until the move is answered. The position update and CurrentPoint assignment stay as they are.

The test reloads the map, sets current_pos to [0,0] and re-applies it, then checks that CurrentPoint is -1 and that CanMove(start_point) holds. It then requests the move and waits until CurrentPoint equals start_point, expecting current_pos to be [1,3].